The test classes are full of "job" numbers. Summaries begin with things like "Jobs 5–13:", tests carry "// job 5" markers, and the MainPageTests helper takes a parameter named `job` that only goes into the test player's nickname. These numbers come from some outside work list. Nothing in the code explains them, and they go stale as soon as a test moves or is split. I want the tests to describe themselves by what they cover, with no job numbering left in summaries, markers or helper parameter names. Test names and behaviour should stay as they are.

Today MainPageTests opens with a summary that starts "Jobs 5–13:" and then lists the areas covered: main page, log, recharge, flags, exchange, settings, titles, ranking and city. Every `[Fact]` in the class has a trailing comment from "// job 5" to "// job 13". The `Main` helper takes a `string job` and builds the nickname as "mp" + job + four hex characters from a new Guid. That value is only there to tell players apart. It has nothing to do with jobs.

The problem is that these numbers point to an outside plan that isn't part of the code. Each test method already has a long descriptive name, and the summary already lists the areas, so the numbers tell a reader nothing and start to mislead once the tests change. The same pattern appears in the other test classes. WorldTests, PartsTests, AccountTests and PortTests have "Jobs …:" summaries. WorldTests marks its guide test with "// job 26", and PortTests has standalone "// Job 15"–"// Job 18" comment lines above its facts. I clean them all together so no class keeps the numbering. I'll also search the rest of the project for any leftover "job" references, since other test files probably need the same cleanup.

In MainPageTests I drop the "Jobs 5–13:" prefix and keep the area list, capitalising "The main page". I strip the comments from each `[Fact]`. I rename the helper's parameter to `prefix`, which says what it really is: a piece of the nickname. I considered deleting the parameter and relying on the Guid alone. But the callers pass a string that makes it easier to see in logs which test made which player, and removing it would mean touching every call site. A rename keeps the call sites and the behaviour exactly the same, because callers pass the argument by position. If any caller uses a named argument `job:`, it will fail to compile, so I'll check that.

The edge cases are small. The nickname is still built as "mp" + argument + four Guid characters, so length limits and uniqueness don't change. `noGuide` keeps its default of true. Nothing at runtime changes: no test names, no assertions, no constants such as `Flags`, `City` or `Arms`, and no helpers such as `Music` or `Red`. In PortTests, deleting whole comment lines moves later line numbers but changes nothing else.

No new test is needed because there is no new behaviour. The check is that the whole suite compiles and passes exactly as before, under the same fact names. A quick search afterwards for "job" in the test sources, ignoring case, should find nothing in summaries, comments or identifiers.